The shared library that used to live under the `selviren` namespace now lives under `melvania.lib`. This file, in the SPCViews namespace, still imports and fully qualifies types from the old name, so it no longer builds. It needs to point at the library's new namespace so the views compile against it again.

This file imports `selviren` and `selviren.Interfaces`. In two places it also spells out the full type name `selviren.RSParm.VParams` for the preferences object returned by `ParamsHelper.LoadPrefsFromByteArray`, which is then passed to `PreferencesWrapper`. The library those names refer to has been moved to `melvania.lib`, and many other files across the solution are switching their `selviren.*` usings to `melvania.lib.*` together. This file has to follow, or it will fail to compile.

A namespace alias would bring back the old name, but it would keep a name that no longer exists alive, and the other files are doing a straight rename. I rename here too: both using directives, and both fully qualified `VParams` declarations. I also need to search this file for any other `selviren` reference, such as in comments or attributes, that would still break the build. Nothing about behaviour changes, because the types are the same and only their namespace moves. The check is a clean build with no leftover `selviren` references, plus a quick run of the preferences load path to confirm it still resolves `VParams`.